When the GAM login-temp procedure runs through executeSubmit, the by-reference cache repository and login-temp parameters come back holding this instance's fields, so callers lose the values they passed in. Callers should get their own values back, as with the other GAM procedures.

Right now executeSubmit builds objgamlogintmpapi, initializes it and hands it to Submit. It then assigns aP1_CacheRepository and aP2_LoginTmpPar from this.AV16CacheRepository and this.AV24LoginTmpPar. This instance never received the caller's arguments; they were probably put on the submitted object earlier in the method. So the ref parameters get overwritten with whatever this object holds, probably defaults, and not with what the caller supplied. The fix is to read both values back from objgamlogintmpapi instead.

I could drop those two assignments, since a ref parameter already holds the caller's value. Reading from the submitted object, though, keeps this method in the same shape as the sibling procedures I am changing the same way. Those include the repository cache, migration, application insert and external authentication procedures. The Submit job may still be running when these reads happen, so they return the values that went in, not the job's results.

I am leaving the errors line alone, and I am rewriting the comment above Submit to describe the new behaviour. A test should call executeSubmit with distinct, non-default repository and login-temp objects, then check that both ref arguments still hold those same values afterwards.